The batch uninstall/delete flow in the updates view model is out of step with the foreground-operation infrastructure and the page's own removal routine. It builds every row's outcome, elevation and failure handling by hand, and that bookkeeping has drifted from the rest of the screen. Rows that stop while waiting for the user or while processing can be left showing progress. The batch should run through the shared removal path, record each app as completed, cancelled or failed, and leave every row in a final state. The completed text should count only real removals. Silent update previews should use the same update fetch and request capture as the visible list.

Today the uninstall method opens one foreground operation for the whole batch. It resolves administrator access inline, with its own try/catch that keeps an `administratorAccessFailure` and an `administratorAccessResolutionAttempted` flag. Then it starts one task per app. Each task calls `MarkRunning` and may stop running applications. It then configures elevated execution, calls `RunCoreAsync`, and builds a `ForegroundOperationItemResult` by hand, including parsing an installed version out of an `SWAppactionResult`. That result goes to `session.RecordItemOutcome`, whose terminal decision can cancel the batch or throw an `OperationCanceledException` for a managed failure. The outer finally only settles rows whose `OperationState` is exactly `Running`, so a row that ends in any other in-progress state keeps showing progress. It also refers to the row's failed state as `Failed` and announces the change through `NotifyUpdateAvailabilityChanged`.

The root problem is that this method runs its own copy of what the session and the page already know how to do. The definition's parameter names (`operationId`, `title`, `successStatus`, `failureExpectation`, `operationItemIds`, `successStatusFactory`) and the session members (`CancellationToken`, `RecordItemOutcome`) no longer match the shape I'm targeting: `owner`, `activeStatus`, `completedStatus`, `terminalFailureExpectation`, `mixedStatus`, `itemIds`, `terminalStatusFactory`, and `session.Token` with `RecordItemCompleted`, `RecordItemCancelled` and `RecordItemFailed`. Rather than patch each call, I'll cut the per-app body down to three steps. First, mark the row as processing. Second, hand the removal to the page's uninstall routine, passing the uninstall mode, the option id, the operation, the access (the batch's access only when that app needs it and access exists, otherwise `NotRequired`), and the batch flag. Third, switch on the returned `AppRemovalResult`. Each branch calls `FinishRowOperation` and records the item by id. Administrator access is still resolved once, and only if some app needs it, but through a single resolver call instead of the inline try/catch.

I'm choosing this over keeping `RecordItemOutcome` and its terminal decision because that path mixed row state, failure ownership and batch cancellation in one place. That mixing is why the fallback and the cancelled-state switch were duplicated twice. With explicit record calls, the session can own the batch outcome and the row only has to reach a final state.

Several edge cases need care. An `OperationCanceledException` inside a task marks the row Cancelled and records it cancelled, with no failure attached. The default branch sets the row to `Error` and reports the row's `LastException` when there is one; otherwise it reports an `InvalidOperationException` naming `progressingLog` and the app. The task's finally, and the outer finally, both use `IsOperationInProgress()` rather than an equality check against one state. The status factory only rewrites the text for a `Completed` outcome, counting from `result.Counts.Completed`; for other outcomes it returns null so their text stays. I still need to check that the page's routine covers stopping running applications and elevated execution. Those were done inline before, and I'm dropping the inline calls.

Other pieces follow from this. `ToDictionary` gets explicit type arguments, since the method-group value selector together with the comparer probably no longer infers cleanly. Availability is announced with `UpdateToolButtonsCanExecute`. The two silent staging refreshes switch to `FetchAppsUpdatesResultAsync` with the token as the last argument, and they use `CaptureUpdateCheckRequest` instead of building an `AppSoftwareRequest` inline. The preview keeps its false trailing flags.

Tests should pin down the following. In a mixed batch, each row ends Completed, Cancelled or Error, matching what the removal routine returned. Cancelling partway leaves unstarted rows cancelled and no row in progress. A failing row reports its own exception when it has one, and the fallback exception otherwise. The completed text counts only completed items. Administrator access is requested at most once, and never when no app needs it.